The time-span converters no longer resolve the types they reference, because `ObveFenService` is now a class inside `BelveTec` and not a namespace. Callers also want to convert service time strings fluently, calling the conversion directly on the string. Conversion behaviour must not change.

The converter file imports `ObveFenService` as if it were a namespace. The sibling converter and extension files are moving to `using static BelveTec.ObveFenService`, and types such as `ActiveEventSortType` are nested in the `BelveTec` service class, so this file should switch the same way. That keeps the nested types reachable without qualifying every use.

While I'm here, I'll add `this` to the first parameter of `EasternTimeSpanToTimeZone` and `UniversalTimeSpanToTimeZone`. That lets callers write `str.EasternTimeSpanToTimeZone(tz)`. Existing static calls still compile, so nothing has to change at call sites. I'm leaving both method bodies alone.

The Eastern version still returns null on empty input, on an unparsable split, or on any exception. The Universal version still converts `DateTimeOffset.MinValue` when the parse fails. Tests should check that both calling styles give the same results, including the null and failed-parse paths.